The scene builders set the size of buttons, the fade wall and the scroll knob by scaling their transforms. That scale carries down to every child and into anything that later reads the transform, so a stretched parent distorts whatever hangs beneath it. Each of these objects should get the same on-screen size with a transform scale of one. Its renderer, and for buttons its collider, should carry the dimensions instead.

Right now Button gives its GameObject a localScale of 3 × 0.8 × 1 and then adds a BoxCollider that takes that scale implicitly. FadeWall scales its wall to 20 × 12 × 1 and gives it a fully transparent SpriteRenderer. One caller then overwrites the fade wall's scale to 960 × 640 × 1, and the scroll knob scales itself to 0.4 × 1 × 1. Since scale lives on the transform, it multiplies into children and into any position or offset math done in local space. That is probably what makes objects parented under these nodes come out distorted.

I am moving the size onto components. Button keeps one size vector and assigns it to both the Sprite2d renderer's size and the BoxCollider's size, so the clickable area still matches the art. FadeWall and the knob set SpriteRenderer.size, with z 0 because sprites are flat. The fade-wall caller also has to set renderer.size and stop touching the scale, or it would quietly stack a scale on top. I still need to check that Sprite2d's return value exposes a renderer with a writable size. A test should confirm each object's localScale stays at one while the renderer and collider sizes match the old values.